Co-workers spawned into office rooms just stand where they are placed. They never patrol the waypoints set up around their spawn point, they ignore a player who runs right past them, and nothing stops them once they have been taken down. A run needs co-workers that walk their rounds, close in on a nearby player so the player can actually be caught and offered a continue, and halt for good when knocked out. Without this, a run never reaches the co-worker encounter at all.

Right now `NPC` has a serialized `patrolWaypoints` list, a `waypoint` index and the `AI` it finds in `Awake`. `SetNextPatrolWaypoint` moves the index forward and points `ai.Target` at the next waypoint, but nothing in this class ever calls it. The list only gets filled if someone fills it in the inspector. Co-workers are probably instantiated from a single prefab at room spawn points, so that list stays empty and the AI never gets a target. There is also no reaction to the player, and `death` is not overridden, so the AI is never stopped.

My plan is to add a `Start` that finds the player by its "Player" tag. It takes every sibling under the spawn point (`transform.parent`) other than the NPC itself as a waypoint and kicks off the first leg. A coroutine then checks things twice a second instead of every frame. That cadence is plenty for steering and keeps many NPCs cheap. Inside `chaseDistance` it retargets the AI onto the player's position. Otherwise it moves on to the next waypoint when the current one is within 0.5, or when a chase has just ended, so the NPC doesn't keep walking toward a stale player position. A local `chasing` flag tracks that transition. The loop runs while `!dead`, so it stops by itself after death. Overriding `death` to set `ai.Moving = false` makes the stop immediate rather than waiting for the next tick.

For edge cases, the waypoint check has to guard `patrolWaypoints.Count > 0` in case a spawn point has no siblings; `SetNextPatrolWaypoint` already guards that. The player's side needs to treat an "npc"-tagged touch as a hit so a chase can end a run. A test should pin down that a run reaches the continue modal by touching a co-worker, and that a taken-down co-worker no longer moves.